The invoice print margin code names its local variables `_rightMargin` and `_leftMargin`. The underscore makes them look like fields. Other forms read the same two settings under different names. I want clear, consistent local names, with printed margins exactly as they are now.

Today the method reads "SpeedInvoiceRightFori" into `_rightMargin` and "SpeedInvoiceLeftFori" into `_leftMargin`. It multiplies each by 55 into the `PageMargins` right and left values, sets top and bottom to 0 and applies them to `_report`. The mapping is correct. The only problem is the underscore prefix on method locals. It reads like a field, sits beside the real local `_margin`, and differs from how other forms probably name the same values. I rename them to plain `rightMargin` and `leftMargin`, which match the setting each one holds. I rename rather than inline the calls so the existing comment about the 55 multiplier still reads naturally.

The other places that read these two settings probably should get the same names. Any of them whose names are swapped against the setting they hold needs a careful rename that keeps each setting going to the same side. A test should pin down that a right setting of 4 yields a right margin of 220, the left side comes from the left setting, and top and bottom stay 0.